When an albarán is linked to a dispatch that was already partly counted, the reception screen turns on the "show only differences" filter by itself. From then on the user cannot really take it off: unchecking it reloads the screen and the filter comes back on. Worse, only the lines still visible are kept for the reception, so the quantities of hidden lines are lost when accepting. The filter should only change what is shown, should respect the user's choice, and accepting must save every line. Also, an error on this screen should not let the document go on as if it had been accepted.

Right now DespachoRecepcionDetalleApi sets chkMostrarSoloDiferencias.Checked on every load, based on whether any line already has CantidadRecibido above 0. Setting it from code fires chkMostrarSoloDiferencias_CheckedChanged, which calls the loader again. When the user clears the box, the reload finds received quantities and checks it again, so the choice is overwritten. Then, if the box is checked, the loader replaces lstDespachoDetalle itself with only the lines where received differs from sent. That same list feeds btnAceptar's visibility and probably the reception that gets sent, so lines whose counts already match are dropped. In the scenario of a prior count of 8 out of 10 French loaves, the albarán's 10 may never be saved.

I'll give the loader a parameter that says whether to set the filter's starting state. It is true on the initial load and false when the reload comes from the checkbox handler. While setting Checked from code I'll raise the _isBinding guard, and the handler will skip reloading while it is up. This avoids the re-entrant second call. The guard probably already exists on the form, but that needs a look. The filter becomes a view only: bsDetalle gets the filtered copy and lstDespachoDetalle stays complete. I prefer this to keeping two lists or re-deriving the full set on accept, because the full list is already in hand.

Separately, one catch block shows a warning and then sets DialogResult.OK. The calling form treats OK as accepted: it copies pedCompraCab and pedidoDetalle and processes the order. An error must therefore return Cancel. A test should check four things: the filter starts on with only the differing rows, clearing it shows all rows and it stays cleared, re-checking it narrows the view again, and after accepting, the service reports CantidadRecibido of 10 for PAN-FR.